When the action scheduled through `DispatcherInvoker.InvokeOnce` asks for another run while it is still executing, that request is lost, so the follow-up work never happens. A request made during the run should cause the action to run once more afterwards.

The deferred handler in `DispatcherInvoker` checks `_invoked`, calls `_action()`, and only then sets `_invoked` back to false. If the action itself calls `InvokeOnce`, the flag is still true at that moment. The call probably sees a run as already pending and schedules nothing new. The handler then clears the flag, so the second request disappears. The fix is to clear `_invoked` before calling `_action()`. A nested `InvokeOnce` then sees a cleared flag and queues a fresh run. Requests made before the action starts are still merged into one run. I would rather reorder these two statements than add a separate "rerun requested" flag, because the existing flag already expresses "pending" once it is cleared at the right moment.

The test needs a real dispatcher, so it runs one on a dedicated thread. It creates an invoker whose action calls `InvokeOnce` again on its first run only, then queues `InvokeShutdown` at Background priority and starts the dispatcher. It should check that the thread finishes within a timeout and that the action ran exactly twice. The exact count also guards against the action running more times than it was asked to.